An EnergyProductionDataPoint that is written to XML and then read back does not come back intact. The reader expects a different prefix and namespace from the ones the writer produces. Reading a serialized data point without passing any prefix or namespace manager should give back an equal value, and a test should guard this.

When no prefix or namespace manager is passed, GetEnergyProductionDataPointFromElement falls back to the "energydataprovider" prefix bound to a ccsm namespace URI. The Get and TryGet property readers in the same serializer do the same. The writer, though, produces elements in "urn:ieee:std:2030.5:ns". So the default lookups resolve in a vocabulary the document never uses, and a plain round trip probably loses every field. I'm fixing the reader defaults and not the writer. Other readers, such as GetControlsResponse, already default to "ns", and the written format is what consumers see. I'll bind "ns" to the 2030.5 URI explicitly in all three fallbacks, and I'll update the GetControlsResponse comment that contrasts itself with the old readers. The array reader probably needs checking for the same defaults.

The test should write a point through XmlStream and parse it into a document. It should then read it back with no prefix or manager, which exercises the fallback path, and assert that the result equals the original. It uses two timestamps and a pvOut value, and needs the OCPP protocol using.